The customer-list delete handler, and its counterpart on the public customer list page, track "did at least one delete succeed" in a variable named only `flag`. That hides what the variable means. I want a descriptive name so the refresh logic reads clearly, with no change in behaviour.

In btnDelete_Click the loop walks gvCustList.Rows. For each row whose chkSelect is checked, it calls custbll.Delete on the row's lblCustKey text. When that call returns 1, it sets a boolean, writes a business log entry and removes the old avatar. After the loop, that boolean decides whether the hfIsSearch check and the follow-up refresh run. The name `flag` says nothing about any of this. Several handlers on the sibling public-list page reuse the same name, each for a different purpose, so the meaning has to be worked out each time.

I'm renaming it to `anyDeleted`. That states the real meaning: at least one row was removed. The rename covers the declaration, the assignment on success and the final check, and nothing else in the method changes. The public-list page gets the same treatment in its delete, save and query handlers, so both pages read consistently. Behaviour should stay exactly the same. A quick check that deleting selected rows still triggers the refresh, and that a failed delete does not, should be enough.